The mini-game tests check too little when a puzzle ends. After the victory button is clicked they only confirm that the puzzle's task was marked complete. They do not confirm that the quest then moves on to its next task. The column-puzzle test also assumes the game returns to the Main scene, and that is not the behaviour we want to pin down. I want the tests to assert that finishing a puzzle completes its task and that another task is activated afterwards. Without that check, a quest that stalls after a mini-game would go unnoticed.

Right now the test class gathers everything in one list, `_heard`. That includes helper speech names, error log lines, and "completed <id>" entries from `TaskCompleteMessage`. `OutroAndVictory` checks that the completion entry is missing before the victory click and present after it. That is all it checks. Nothing listens for task activation, so the tests cannot tell whether the quest continues. The column-puzzle test ends by asserting `Play.SceneLoaded("Main")`, which ties it to where the game lands rather than what the quest does.

I'll move task events into their own list, `_tasks`, and subscribe to `TaskActivateMessage` as well, recording "activated <id>". Keeping them apart from `_heard` matters in two ways. `_heard` gets scanned for "Exception" and compared against speech names, so task entries would be noise there. And with task events alone in one list, their order is meaningful. That order is what lets me say something followed completion. Just checking that some "activated" entry exists anywhere would not work: an earlier puzzle in the same flow can complete first, so earlier activations may already be recorded. The check has to look only at entries after the completion.

So `OutroAndVictory` will find the index of "completed " + taskId in `_tasks` and assert that it is zero or more. Then it will assert that some later entry starts with "activated " and is not the same task re-activated. Excluding taskId guards against a loop where the finished task simply restarts. The existing asserts before the victory click move over to `_tasks` too, and so does the `completed 3011` check in the picture-puzzle flow. That also means `_heard` no longer holds completion strings, so those checks would fail if they stayed on `_heard`. I'll add a short comment saying that the quest goes on with its next task. The `Skip` call probably needs `System.Linq` imported in this file, and I still need to check that.

I'm dropping the final Main-scene assertion in the column test. Quest progression is the thing I care about, and where the scene lands after victory is not what this test should pin down. The exception check on `_heard` stays.

One timing issue. The next task's activation may arrive a little after the mini-game closes. The tail of the shared setup script, `ToThePuzzles`, currently ends with a 2-second wait after clicking Shell3. I'll raise it to 5 so the world settles before the puzzles begin, which should keep the activation ordering stable. The test should establish three things. Completion does not happen before the victory click. Completion does happen after it. A different task is activated after that completion.